Clean up the three IsConditionsOk overloads, for FileInfo, string codeBase and Assembly. Each stores true in a throwaway local and then returns it, which is noise. They should say plainly that they accept everything, so a later filter is easy to add and to read.

Each IsConditionsOk overload, whether it takes a FileInfo, a string codeBase or an Assembly, declares a local bool flag, sets it to true and returns it at once. Nothing ever changes flag, so the local only hides that these methods always accept their input. The comment in the FileInfo version already says any filtering rule belongs there. A bare return true states the current behaviour more honestly than a variable that suggests logic which does not exist.

I keep all three overloads, their signatures and the parameters they ignore, so callers elsewhere need no look or change. I could remove the methods or make them into one, but they are hooks for future filtering, so I leave them in place. Behaviour does not change at all. A test would only need to confirm that each overload still returns true for any input, including an empty codeBase string.